Knowledge-base topics have three gaps. A solution saved with topic 0 or with a topic id that does not exist is not refused. Setting the solution state for a missing topic does not fail with a clear message. A technician without the knowledge-base right who tries to delete a topic is not refused cleanly, and the topic should not stay held by them afterwards.

Also, the cached topic tree only shows edits when callers pass refresh=true to GetChildren. Each of these cases should end with a "Topic N does not exist." or "not authorized" message, and the tree should show current data without that flag.

Right now `GetKnowledgeBaseType(db, id, lockTopic)` returns null for id 0 or for an unknown id, and it only throws `ObjectNotFoundException("Topic", id)` when the topic is being locked. So a save that looks up its topic without locking can go ahead with no topic, and the solution ends up filed nowhere. `SetSolutionStateForTopic` does its own lookup with `topics.Single(t => t.Id == topicId)`, so a missing id fails with a generic sequence error and not the usual not-found message. I plan to make the lookup always throw for a missing topic, 0 included, and have `SetSolutionStateForTopic` go through it. Both paths then report "Topic N does not exist." `SetSolutionStateForTopic` keeps its own treatment of 0 as "all topics". Any caller that relied on getting null for 0 still needs a look.

The cache problem comes from edits being written by SaveChanges after a lock is taken, which leaves the cached tree stale. That is why the tests pass refresh=true. Rather than keep that flag in callers, locking a topic or a solution for editing will mark the cached knowledge base for reloading, which covers both edit paths in one place. The tests then drop refresh=true from `Children`.

`DeleteTopicsInBatch` needs to refuse a technician without the right. A refused delete should roll back and release the topic's lock unless that technician already held it. The test should pin down several things. It should check that tech's DeleteTopic ends with "not authorized to perform this operation.", and that admin can then open the topic with WasLocked true; this replaces the explicit UnlockTopic call. It should check that SaveSolution with topic 0 and with 999999 each ends with the matching "does not exist" message, and that no solution with that summary appears at the root. Finally, it should check that SetSolutionStateForTopic on 999999 reports the same not-found message.